Physics layer numbers for items, enemies and armored enemies are hard-coded as raw integers (14, 10, 13) in the player's shot and collision handling, and again in the enemy's collision code. Their meaning is unclear, and if a layer is ever renumbered, every copy has to be found and edited by hand. Each layer should be named once and referred to by that name everywhere.

Right now Gibson's raycast branch compares hit.transform.gameObject.layer against 14 for items, 10 for enemies and 13 for armored enemies. It updates Simulator.shotsSucces and, for items, Simulator.itemsSucces, and then finds the Item or Enemy component. The collision handler checks collision.gameObject.layer against 10 or 13 before it plays EffectManager.SFX_DIE and spawns FX_wave. Enemy's collision code repeats the same 10/13 check to push enemies apart. The only hints of meaning are a comment saying layer 14 hits are treated as items and a comment in the layer 10 branch about enemy colliders. I'll refer to these through named constants on Simulator: LAYER_ITEM, LAYER_ENEMY and LAYER_ENEMY_ARMORED. Simulator is already the shared static hub both classes use, so the names fit there. I'm choosing that over LayerMask.NameToLayer lookups because those depend on the strings in the project's layer settings and add a runtime lookup on every hit.

The constants must keep the values 14, 10 and 13 exactly, or hit classification changes without any error. I'll check that no other scripts still use the bare numbers, and that the stale "Layer 14" comment still makes sense. A test should confirm that raycast hits and collisions on each layer still take the same branch as before. That means item hits still raise itemsSucces, and both enemy layers still trigger the death effect.